The algorithms library no longer builds against the updated core graphics API. The 2D fluid solver and its shader collection still use the old render-state presets, MSAA sample-count values, shader storage and bytecode-type names, and render-target binding calls, so the whole assembly fails to compile. The same breakage affects the other algorithms (distance fields, volume splatting, post-process passes). I need these algorithms to compile against the current core again and to behave exactly as before: same blending, single-sample intermediate targets, no depth buffer in the simulation passes, and shader collections that can still be shared between solvers.

Right now the fluid solver's constructor takes its two combined render states from the `Standard` and `Additive` presets. When a resize needs the ping-pong textures, it creates each intermediate render target with `MsaaSampleCount.None`, wraps it in a `RenderTargetWithReadView` and disposes the temporary. The simulation step binds its outputs with the single-argument `SetRenderTargets(view)` before each full-screen draw. `Fluid2dShaders` is marked with `SchaderCollectionStorage.Shared`, and every pixel shader descriptor uses `ShaderByteCodeType.HighLevelD3D11`. The core library has since renamed or reshaped those presets and enums, so none of this compiles. The job is a faithful translation to the new names, not a behavioural change.

For the render states, I'm mapping the old presets to the closest new ones. `Standard` was the plain opaque state for full-screen 2D passes, which is `Solid2d` now. `Additive` becomes `AddAll`. The other algorithms need the same treatment, and I'll keep the mappings consistent with them. The depth-check-disabled state in the post-process pass also becomes `Solid2d`. The volume point-render and no-depth splat states become `AddAll`. I could look for a more specific preset per pass, but one mapping per old meaning makes the whole migration easier to review.

The sample count changes from `None` to `One`. The textures stay single-sample, which matters because each one is later read through a shader resource view by the next pass. The argument order of `CreateRenderTarget` and the `false` flags stay as they are. So does the pattern of disposing the temporary target and trusting `RenderTargetWithReadView` to hold its own reference, as the existing comment says. The post-process file gets the same explicit single-sample arguments.

For binding, I'm switching every `SetRenderTargets` call in the step to the overload that takes a depth-stencil view first, and passing `null`. The single-view form probably resolves badly or ambiguously in the SharpDX version in use. Either way, stating that no depth buffer is bound matches how these passes work: they draw a full-screen triangle with `DrawPoints(3, 0)` and never test depth. I need to hit every bind: the three advection targets, buoyancy, divergence, the initial pressure bind, the bind inside the Jacobi loop, and the final subtract-gradient bind. If I miss one, the build fails or a pass keeps a stale depth binding. The pressure loop still writes pressure2 and then swaps, so that logic stays the same.

On the shader side, `HighLevelD3D11` becomes the explicit `PixelShader` bytecode type on all seven descriptors, from advect through emit-packed. The distance-field collections get `ComputeShader`, `VertexShader` and `GeometryShader` in the same way. Storage moves from `Shared` to `PreferShared`, which presumably still lets one instance serve several solvers, as the class comment promises. I should check how the core treats a collection when sharing isn't available. Other files need matching fixes as well: sampler preset names, stage flags split into `Vertex` and `Geometry`, the structured-buffer write-view option, the volume write mode, and the `SafeDisposeAll` calls.

The first check is that the algorithms project builds cleanly. Beyond that, a test should run a few fluid steps at a fixed size and confirm that all nine targets are created single-sample and readable. It should confirm that the shader collection loads every pixel shader without errors and that the velocity and density fields evolve the same as before. Emission should still blend additively, and an all-zero pressure start should still produce a sensible divergence-free velocity.